The attack-speed skill's description claims the buff lasts (level × 3) + 10 seconds, in both the Japanese and English text. The actual buff duration is being changed to (level × 2) + 10 seconds. Both descriptions must show the new duration so players aren't misled.

In ItemData, the description builder has a per-skill switch. For case 2, it currently computes the attack-speed buff duration as (level * 3) + 10. That happens twice: once for the Japanese text ending in "秒間攻撃速度増加" and once for the English "Attack speed increased for ... seconds". The duration formula is moving to a scale of 2 per level, so both strings need the same new expression. Otherwise the tooltip overstates the buff at every level above zero. The Japanese branch relies on left-to-right concatenation after an integer sum, so the arithmetic runs before the string is joined. I keep that form and only change the multiplier.

The gameplay side, which actually applies the buff duration, probably lives elsewhere. I still need to check that it uses the same 2-per-level formula, or the text and the behaviour will drift apart. A test should check the case 2 description at a few levels in both languages and compare it to the real buff duration.